The project-file conversion code for Logging, Event and Report settings calls its struct-marshaling helpers through two- and three-letter names such as zi, afh, zt, zu, zw, zx, aaa, aab, aac and aae. Nobody can tell from a call site which helper writes a managed object into a native struct and which reads one back, or which data it handles. That makes the offset-heavy serialization code hard to review and risky to change. I want these helpers and their callers to use descriptive Read/Write names, with no change at all in behavior or binary layout.

This file serializes the Logging, Event and Report setting objects to and from the native tag_* structures. It does that with raw pointer arithmetic: mail data sits 4 bytes past the transfer struct, device entries start at offset 94 with an 8-byte stride, event interval data is at 2142, event save data at 208493, and event mail data at 211529. Most operations go through a helper in Module1 whose name says nothing. zi writes mail content, afh writes one device entry, zt reads logging save data, zu and zw write event interval and event save data, zx reads event save data back, aaa and aab write and read event mail, and aac and aae write report interval and report trigger data. To find any of this I have to jump to each definition. When I do, I mostly find a return type of either a tag pointer or a managed object, plus a short comment.

The plan is a pure rename to WriteX or ReadX. Write helpers take a struct pointer and a source object and fill the struct. Read helpers take a struct pointer and an existing object and return the populated object. So zi becomes WriteMailContentData, afh becomes WriteDeviceData, zt becomes ReadLoggingSaveData, zu and zw become WriteEventIntervalData and WriteEventSaveData, zx becomes ReadEventSaveData, aaa and aab become WriteEventMailData and ReadEventMailData, and aac and aae become WriteReportIntervalData and WriteReportTriggerData. Elsewhere in Module1 the same scheme covers zv, zy, zz and the helpers for the older _EVENT*STRUCT types such as wc, wd, we, wf and wg. It also covers adb and adc in the unit-file code.

I could add thin well-named wrappers and keep the old names around, or only add comments at the call sites. Both leave two vocabularies in the code, and wrappers add an indirection for no gain. Module1 is internal and partial, so every caller is inside this assembly and a full rename is contained. The existing MarshalCopyToTag, MarshalCopyToSource, ToProjectFile and FromProjectFile names already read well, so I leave them alone.

The rename depends on overloading, so I need to check for collisions. WriteEventTransferData, ReadEventTransferData, WriteEventMailData, ReadEventMailData and WriteEventIntervalData each exist for both the tag_*EX structs and the older _EVENT* structs. Their pointer parameter types differ, so overload resolution should pick the same function as before. ReadEventTransferData and ReadEventMailData on the _EVENT* side take only the pointer, which separates them even more. WriteEventConditionData also takes UnitFileVer1 struct pointers in one place and plain _EVENTCONDTIONDATASTRUCT pointers in another. Those resolve by type too, but I should confirm they are really distinct types and not aliases. I also need to check that no new name clashes with an existing method that has an identical signature.

Behavior must not move at all. Every call keeps its arguments and offsets exactly. The pattern of writing a default MailContentData first and then overwriting it only when BMailSend is set stays as it is. The do-while loops over 256 device and data entries stay untouched. Any remaining call to the old names in files I have not touched has to be found and updated, or the build fails. A compile failure is the guard here.

For testing, the useful check is a round trip. Serialize Logging, Event and Report settings to their tag structures and compare the bytes with output captured from the current code. Then read them back and compare the objects. Include cases with BMailSend both true and false, and with BFileChangeCondition set, since those branches choose what gets written or read.